The goods tax kind enum inside NSDSystemTable is still named NSD_GoodsTaxKbn, while the neighbouring enums are being renamed to a CYRIBEX_ prefix. It should be called CYRIBEX_GoodsTaxKbn so that the naming stays consistent and callers find it under the same scheme.

Right now the goods tax kind enum is NSD_GoodsTaxKbn. Its values run from 11 to 13 for tax-excluded kinds, and 21 is the tax-included kind. The N023 field does not store the enum. It stores the tax kind as text, with a default of "0", and the doc comment on that field tells readers to parse it back into NSD_GoodsTaxKbn. Other enums around it, such as the goods kind and the nyuukin syuukei kubun, are moving to CYRIBEX_ names. This one would be left behind.

I will rename the enum and update the doc comment on N023 to point to the new name. The XML reads and writes N023 as a string, and this enum seems to carry no XmlType or XmlEnum attributes. So stored files should probably read the same as before, but I still need to check that. Every caller that names NSD_GoodsTaxKbn needs updating, and the compiler will flag any I miss. A test should confirm that N023 still round-trips and that a file without an N023 element still loads as "0".